When batch-updating goods (category code, low-stock warning threshold, or barcode), a failing UPDATE for one item is silently ignored. The transaction still commits and the method reports success, so some goods can end up unchanged while the caller believes all were saved. Any failed update should abort the whole batch and report failure, with nothing half-applied.

Each of the three batch methods loops over goods and builds an UPDATE Goods statement per item: one for 分类编号, one for 预警下限, one for 条码. It calls dbFunction.ExecuteSQL and throws away the boolean it returns. After the loop it calls dbFunction.Commit() and returns true. ExecuteSQL apparently reports failure through that return value rather than by throwing. So a failed row never reaches whatever catch/rollback path wraps these blocks, and the partial batch gets committed as a success.

The smallest fix is to check the return value and throw an Exception with a message naming the field, for example "更新条码失败", inside the existing try. That reuses the existing error handling, which probably rolls back and returns false. I still need to confirm that the catch really does roll back. I'd rather not restructure into a flag plus early rollback, because throwing keeps the three methods uniform. A test should make ExecuteSQL return false for one item in the middle of a batch and assert three things: the method returns false, Commit is never called, and the earlier items are not persisted.